The test suite's summaries and comments refer to work items by number ("Jobs 9 to 15", "Job 13", "job 33") and to "the issue's walk-through". Those numbers mean nothing to a reader without the outside list they came from. Each test class and test should say in its own words what it covers, so the suite explains itself.

The summary of EconomyTests opens with "Jobs 9 to 15:" and then lists what the class covers: trade goods and parts, the utility shop, the job board, repair, looting pilots and the debug console. The summary of the repair-at-a-station class starts with "Job 13 at a station". Those numbers point to a numbered list that is not part of the code. That list can be renumbered or dropped, and the comments would then be wrong or meaningless. Because the descriptive words already follow the numbers, the simplest fix is to drop the number and lead with the subject. For this class that means "Trade goods and parts, ..." and "Repair at a station". I'm not renaming classes or test methods, because only comments change.

The same cleanup applies across the other test files. Boot, story, ships, combat, on-foot and universe each carry their own job numbers, for example "Job 12", "Job 18" and "(job 27)". Story and ships also say "The issue's walk-through", which should become "A walk-through". Where a summary has only numbers, such as "Jobs 24 to 29", I write out the subjects instead: the star map, sector maps, warp, traffic, encounters and factions. Nothing a test does changes, so the only check is that the suite still builds and runs as before.